The eBook player crashes with a null reference whenever the overlay layout is refreshed or the pages are rescaled before any project is loaded, for example on a resize at startup. These paths should do nothing harmful when no project is open, and the player should keep running.

Two places dereference CurrentProject without checking it. When the overlay canvas is repositioned, it copies the RenderTransform from the current procedure's Motherboard by casting CurrentProject to DefaultProject. Rescaling also loops over the ProcedureList of that same cast. When CurrentProject is null, both throw. Setting the overlay's Canvas.Left from PlayControlProperty does not depend on the project, so that should still run. For the overlay method, I want to guard only the transform assignment, so the position update and the later FlashRefreshMethod call still happen. In Rescaling, an early return is cleaner because the whole body is project work.

I'm checking only for null, not for a failed `as` cast or a null CurrentProcedure. That is narrower. A non-DefaultProject would still fail, and so would a project with no current procedure, so those cases probably need a look. A test should call both paths while no project is loaded, with no exception expected, and confirm the overlay's Left is still updated.